The export service "mt5" publishes quotes over WCF, but no desktop client lets a person watch them. We need a Windows Forms client that subscribes to the service on startup and shows every published symbol with its live bid and ask in a grid. Rows should appear when a symbol is registered, update on each tick and disappear when the symbol is unregistered. A test should prove this end to end against a real service.

The existing tests start an ExportService, call its WCF contract through Client, and check Subscribe and teardown. Nothing yet turns IExportClient callbacks into a UI. I'm writing MainForm, a Form that implements IExportClient, builds a DuplexChannelFactory with ExportService.Binding and ExportService.Address("mt5"), subscribes in OnLoad and aborts the factory in OnFormClosed. WCF calls the callbacks on its own threads, so SendTick, RegisterSymbol and UnregisterSymbol each BeginInvoke onto the UI thread before touching the QuotationCollection that backs the DataGridView. That is simpler than setting a synchronization context on the callback behaviour. A tick for an unknown symbol adds a row, and registering a symbol that already has a row changes nothing. UnregisterSymbol passes quotations[symbol] straight to Remove, so what happens for an unknown symbol still needs a look.

For the test, I reference the WindowsClient project and System.Windows.Forms. I open a real ExportService("mt5"), show the form and take its grid from Controls[0]. Then I register, send one tick and unregister. Because the updates come through BeginInvoke, the test pumps messages with Application.DoEvents until a condition holds, and fails if that takes 10000 ms or more. It checks the Symbol, Bid and Ask cells and then that the row is gone. A finally block closes the service.